When the paste service checks whether two gradient brushes are the same, radial gradient brushes need a proper comparison. Two radial brushes should count as a match only when their center, gradient origin, both radii and gradient stops all agree, so that distinct radial gradients are kept apart.

GradientBrushesMatch sends every brush that is not linear down the radial path, using an "as" cast. Its comment says a null from that cast is expected. The linear comparison just above it returns false early on a mismatch and otherwise defers to GradientStopsMatch. The radial side needs the same kind of check. It should return false when either brush is null, which covers a radial brush compared against a linear one. Then it should compare Center and GradientOrigin as points and RadiusX and RadiusY as doubles, and finish with GradientStopsMatch.

I am following the shape of the linear method so the two stay easy to read side by side. I use exact equality because the values probably come from parsed markup. A NaN radius would never match itself, which I accept. Other properties such as SpreadMethod or MappingMode still need a look. Other callers that build or look up radial brushes may also need updating. Tests should cover these cases: identical radial brushes match; brushes with the same stops but a different center, origin or radius do not match; and a radial brush against a linear one does not match.